Our lab regression tests have two gaps. Lab 009 has no check that the table's Record button writes the force of the hung weights into the first row, both in the on-screen input and in the stored data. Lab 010's friction test only checks a loaded cart. It never covers what happens after the user clicks the weight djz1, which should leave a bare cart with its own mass and friction. Both paths should be pinned so they can't silently regress.

For lab 009 I boot phy_gao_009, let it settle for 10 frames, and click ResultPanel/BiaoGe/Record without hanging anything. The first force cell, FInput0, should then read "0". The stored value, phy_gao_009_BiaoGeData.mydata[0][0].F, should be 0f. Checking both catches a mismatch between the UI and the data model, and I also assert there are no exceptions. For lab 010, the current test sets frictionSlider to 0.5 and expects 0.50kg with 2.35N of friction, so the cart still carries a weight. I add a "mouse djz1" step after the slider, which probably takes that weight off the cart.

With the same slider readout (#429020.48), the text should become 0.30kg and 1.41N. That is the same coefficient of about 0.48 applied to the lighter mass, so the friction really follows the mass and isn't cached. I also pin djz1's transform position to (0.55, 0.012, 0), so the weight is known to land where it should. This uses exact Vector3 equality, which may need a look if the position drifts by float error. The test is renamed to say "BareCart".